The Blink test casts the skill straight through a helper, so nothing shows that dragging the ability button on screen works. It also never shows that a blink can carry the hero onto a capture point. The test should drag Blink's button the way a player would, land the hero on PointC and see the capture announced.

Right now the Blink step stores the hero's position, calls Cast(2, 10, Up) and checks that the hero ends up five units further along z. That bypasses the ability button. The scripted user in Program handles "joystick" but has no way to hold and drag a UIAbilityButton. So I am adding a "drag Name x,y seconds" command that reuses the joystick's held-frame countdown. When the countdown ends it calls a stored release action, where today it only resets the joystick. I need the real input path because the test should exercise what a player does.

In the test I put the hero seven units below PointC and feed "drag Skill3Button 0,1 0.4" through Program.User. I step it until the hero's z passes point.z - 6. Then I assert it lands two units short of the point, within 0.01. Last, I wait up to 15 seconds for "Team Red captured PointC" in announcementText.